After a career fight, the career loop screen comes up without any content. It shows no player rank and does not name the next opponent. Finishing the last fight of a career gives no sign that the career is done. I want this screen to show the current rank and the next opponent, with the "next" button only when an opponent remains. When the career is complete, the career-done popup should open.

The career loop dominator now only supplies its KeyName and PanelName ("careerlooppanel"). It has no show or hide handling, so nothing turns the panel on or fills its labels. The sibling final stats dominator is getting the same treatment: in OnShowState START it activates its panel and fills labels, and in OnHideState FINISH it deactivates the panel. I'll follow that pattern. On START I build a CareerManager from the career stored in BoxingSelectBoxerParam under BoxingSelectBoxerScene.NAME. I set loop_rank from PlayerRank and loop_next from Name(NextOpponent). When NextOpponent returns a negative value, I clear the label and hide btn_rn_next. A small static Career() helper keeps that lookup in one place. I'll also override Usurp: after calling base, if IsAllDone it assists CareerDone. Doing this on entry, not in the show handler, raises the popup once when the screen opens.

Edge case: this param's career is probably null in quick play, and Career() would then fail. This screen is assumed to run only in a career, which I need to confirm. Tests should check the rank and next labels after league fights, that the button hides when no opponent remains, and that the popup appears once the career is done.